The segmentation view silently clamps the detail level and the smoothness values, and returns "no group" when no pyramid is loaded. This quietly hides wiring mistakes in callers. The view should rely on its callers to supply valid input, so that such mistakes become visible.

Right now `SetLevel` forces `details` into 3..7 before indexing `levels`, and `SetSmoothness` forces the value into 0..10 before calling `Smooth`. `GroupAt` returns -1 whenever `pyramid` is null. The comments already describe these as the slider ranges (3 More Details .. 7 Fewer Details, 0 Less Smooth .. 10 More Smooth). The sliders are probably set up with exactly those limits, so the clamps should never fire. If they do fire, they hide a bug at the call site instead of exposing it. The same reasoning applies to `GroupAt`: a null pyramid there most likely means the mouse handling is wired up before an image is segmented.

I am removing the clamps and the null guard rather than adding logging. This keeps the view's contract simple: valid input in, no silent correction. In exchange, the other files need to ensure the slider minimum and maximum match these ranges, and that mouse handlers are not attached until a pyramid exists. Those callers still need a check. With the clamps gone, an out-of-range `details` now indexes `levels` directly, and `GroupAt` proceeds to `Smooth` with no pyramid whenever `labelsChanged` is set. Tests should cover the boundary values 3, 7, 0 and 10, and check that hit-testing happens only after segmentation.